The Visio add-in still refers to its service client, its Visio-specific client and its message box by the old "BPI" product name. The rest of the code base is moving to the current product name, and the modeler toolbar has to follow. If it does not, it stops compiling against the renamed client types. Toolbar behaviour should stay exactly as it is: the same construction, the same save-as-image and link-to-file buttons, the same refresh wiring.

ModelerCommandBar takes a CommonBPIServiceClient in its constructor and stores it as `client`. Two click handlers downcast it to VisioBpiServiceClient. executeSaveAsImage_Click does so to build a SaveAsImageAction, and linkToAnotherFileButton_Click does so to build a PagePicker. The client types are being renamed to CommonGARLATORServiceClient and VisioGarlatorServiceClient. The macro dispatcher, the configuration actions and CollaborationCommandBar get the same rename, and BPIMessageBox becomes GARLATORMessageBox. So this file has to use the new names in the constructor signature, in both casts and in the comments that explain why a cast can throw. I keep the rename purely mechanical. The casts still throw InvalidCastException when the client isn't the Visio subclass, and that behaviour stays as it is. A null referenceHolder still means Invalidate skips the sub-process, import and export refresh.

There is also a name collision. Other files declare a top-level `namespace Configuration`, so a bare `Configuration` used inside EvsaNor could bind to that namespace rather than to the model type. I add `using Configuration = ZenvoNia.Models.Configuration;` inside the EvsaNor namespace block, where it takes precedence over the outer lookup, as ProxyManager and DocumentUpgrader also do. The alternative would be fully qualifying every use, which touches far more lines. Other callers of these types still need a look for leftover old names. A check should show that the toolbar builds, and that saving as an image and linking a shape to another file still work with the Visio client.